The client bridges that forward audio, waterfall and runtime traffic name their socket variables inconsistently. In the audio RX bridge, the variable holding the send socket is "udp" in setup, in the pacer loop and in the dispose loop. The waterfall bridge uses "sock" and "client" for the same kind of object, and the runtime bridge calls its send socket a "dummy". Readers cannot easily tell the unbound send socket from the per-packet socket chosen for forwarding. The names should say what each socket is for, and they should match across the bridges. Behaviour must not change.

In ClientAudioRxBridge, Start creates a socket with RxSendSocket.Create and stores it under key 0 in _localSockets. The comment there says PacerLoopAsync falls back to it when no socket matches a packet's destination port. Inside the pacer loop a variable also called udp is filled from _localSockets by destination port. If that lookup fails it falls back to cachedSocket or the first dictionary value. It is then cached and used for every forward send and for the fallback send to the datagram's own destination. Dispose loops over the values with a third udp. The name only repeats the transport and says nothing about which socket it is. It also hides the difference between "the socket I created to send from" and "the socket I picked for this packet".

I am choosing role-based names over type-based ones. At creation the variable becomes sendSocket, because that is exactly its job. In the loop it becomes localSocket, which fits the existing comment "Determine local source socket" and the _localSockets field it comes from. In disposal the plain name socket is enough. I considered leaving udp and adding comments instead, but the comments already explain the fallback and the name still fights them. The sibling bridges share the same pattern, so they need the same treatment: ClientWaterfallBridge's sock and client and ClientRuntimeBridge's dummySocket, along with its "dummy socket" comment. Otherwise the inconsistency just moves around. The runtime bridge's comment should also stop calling the socket a dummy, since it really is the send socket.

This is a rename only, so I need to check that every use in each scope is renamed together. That covers the out variable from TryGetValue, the null check, the cachedSocket assignment and both Send calls. A half-renamed scope would either fail to compile or, worse, resolve to some other variable. The new local names must not clash with fields or other locals in the same methods. cachedSocket stays as it is. Key 0 and its meaning do not change, and the log messages keep their text.

Existing tests should pass unchanged. A rename has no behaviour to pin down beyond what those tests already cover: packets still go from the selected local socket to every forward address, or to the original destination when the forward set is empty, and disposal still clears _localSockets.